In the feature view, fade times for both the version 3 and version 4 controls are shown wrongly when the view model holds a value with a fractional part. The fractional part is dropped, so a fade time such as 0.5 appears as 0. The user sees a setting that does not match what the view model holds and what will be written. The controls should show exactly the value the view model reports. The limits for operating mode and short address should also be passed to the controls unchanged, without extra conversion.

At present, UpdateComboBoxes4 and the FeatureVersion == 3 branch of the fade-time update both cast the view model's Value to int before assigning it to _controlMC3.FadeTime3 or _controlMC4.FadeTime4. The comments next to those casts say the intent plainly: any fractional part is truncated, so the control only ever gets whole numbers. That is the cause of the bug. Any fade time with a fraction reaches the control rounded toward zero. The border status and status message still describe the real value, so the tooltip and the number shown can disagree.

The fix is to pass FadeTime_3.Value and FadeTime_4.Value straight through, the same way OperatingMode.Value and ShortAddress.Value are already handed over. I do not want to swap truncation for rounding. Rounding would still show a value other than the view model's, and the control is the place that should decide how many digits it displays. This only compiles if the FadeTime3 and FadeTime4 properties accept the view model's value type. Because the neighbouring Max properties are assigned decimals, they are probably decimal too, but I still need to check their declarations. I also need to check the controls' decimal-places or increment settings. If a control shows no decimals, it would still look truncated, and then the control would need a change as well.

In other methods, OperatingMode.Max, ShortAddress.Max and OperatingMode_4.Max are all cast to decimal. If Max is already decimal, those casts do nothing and only suggest a conversion that does not happen. I will remove them so the limits go through unchanged. That only holds if Max's type converts implicitly to the control properties. If Max turns out to be double or float, removing the cast will fail to compile, and I will have to confirm the type before going further. The comments change to match: they should no longer describe the int truncation or a conversion to decimal. The note that OperatingMode's value passes through without a cast stays, but without the comparison to the fade settings, which will no longer be cast either.

For edge cases, I care about values that have a fraction the control might clamp or reject. A value above the control's own maximum, or one finer than its increment, could raise an error in a numeric control. Whole-number fade times should behave exactly as before. The order of value, status and status message within each triple stays the same, so the border colour and message still follow the value shown.

A test should set FadeTime_3.Value and FadeTime_4.Value to fractional amounts and check that the controls receive exactly those amounts, not the truncated integers. It should also cover a whole-number value to guard against regressions. Separately, it should check that the OperatingModeMax, OperatingModeMax4 and ShortAddressMax values on the controls equal the view model's Max values, and that status and message still match each value.